When a power run ends, the game never reaches the power result screen, and the record rewards of the power lobby are never earned. The run should end on its result screen, and every lobby reward whose threshold the run reached should become claimable back in the lobby, whether the run is won or lost.

In BattleManager, the branch that closes a run has cases for the boss and level modes. The boss case refreshes its reward state and loads "EndBoss" behind the closing door. BATTLE_POWER has no case there, so no code loads the power end scene. The other end path, which the boss comment says handles a loss, has an empty BATTLE_POWER case, so a lost power run records nothing either. I am adding a BATTLE_POWER case next to the boss one that refreshes the power rewards and then loads SceneName.SCENE_POWER_END behind the same door. The loss case gets the same refresh.

The refresh goes in PlayerData as RefreshBattlePowerRewardState. It reads row 1 of the power table and gets the run's value through a shared BattleData.GetReached, which I am lifting out of the limit settlement's switch so both modes use the same logic. Reward i becomes Have only if its state is UnGet and the threshold was reached, so rewards already earned or claimed keep their state. The loop is bounded by both list lengths. A test should run a power run out of chakra and check that the end scene loads and that the reward can then be claimed in the lobby.